When a map choice arrives from another player, the map panel shows the raw maze name, such as "CanyonMaze", instead of the button-style label "CANYON" that a local click shows. The received label, and probably the image too, should match what a local click shows, while the game still gets the full "CanyonMaze" name.

Today MapSelectButtons sets the selected map's sprite and label from ClickedButton before the empty check. For a received name, the conversion to the label form (dropping the last four characters and upper-casing) only happens after that, in the else branch. So the sprite and label are built from "CanyonMaze" rather than "CANYON", and the converted value is never used. Probably the sprite lookup, which keys off the same string, misses as well.

I will keep the given name in mapName1 first, then turn a non-empty received name into its label form at the top, before the sprite and label are set. The later else branch goes away. The empty case still reaches the sprite and label code unchanged, as the comment intends. A local click still builds mapName1 from the label, so GameManager.Instance.Mazename gets "CanyonMaze" on both paths. Received names shorter than four characters would still throw in Substring, as they do now. A test should pin that a received "CanyonMaze" shows "CANYON" and sets Mazename to "CanyonMaze", and that a local "CANYON" gives the same result.